When a control's drag-drop command is swapped for a different command, dropping a file onto it runs the command twice. Each further swap adds another run. A drop should run the current command exactly once, however many times the command is reassigned. Otherwise a single drop triggers duplicate work, such as opening or importing the same file repeatedly.

`DragDropBehavior.OnDragDropCommandChanged` subscribes `OnPreviewDragOver`, `OnDragOver` and `OnDrop` on the `UIElement` whenever `e.NewValue` is non-null. It does this without checking `e.OldValue`. Going from null to a command subscribes once, which is correct. Going from one non-null command to another subscribes a second time, so the element fires each handler twice per drop. The existing comment already describes this defect. The simplest fix is to subscribe only when `e.OldValue` is null. The handlers probably read the current command from the attached property when they run, so they don't need rebinding on a swap; that is worth confirming. The else branch for a null new value stays as it is and probably unsubscribes. I could instead unsubscribe then resubscribe every time, but that is noisier for no gain. I'll also rewrite the comment to describe the fixed behaviour.

Separately, the property name passed to `DependencyProperty.RegisterAttached` now comes from `UriResources.adf` rather than `StringLookup.adf`, matching other files that use `UriResources`. Any remaining `StringLookup` uses still need a look.

A test should assign one command, then a second, raise a drop, and check that the second command executes once. It should also clear the command and confirm that a drop does nothing.